The logic for reading a query's rows or running statements through a native handle is duplicated. The catalogue lookup in the connection helper has its own copy of the marshalling and freeing code, and the database manager form holds another. Other forms, such as the CSV loader, reach into the manager form to run SQL, and the test support code keeps yet another executor. I want one shared, non-UI home for these operations so every caller goes through the same code. Handling of the header row, of errors and of freeing native memory should then behave the same everywhere.

Today the catalogue check in this helper calls get_table_data_api directly. It copies the cell pointer array with Marshal.Copy and scans from row 1 to skip the header. It compares column 0 with the name and the BuildDbRef of column 1 with dbRef, takes column 2 as the location, and then calls free_table and free_string by hand. The manager form already has a Query that does the same marshalling, returning data rows with the header dropped, or null with an error, and an Exec wrapper around create_table_sql_api. The CSV form calls DatabaseManagerForm.Query and DatabaseManagerForm.Exec, so a form depends on another form for native access. That is the wrong direction, and it is how this helper ended up with its own inline copy.

I'll move Query and Exec unchanged into this helper class as internal static methods, delete them from the form, and point the form's own calls and the CSV form's calls at DatabaseConnectionHelper. I could have the helper call into the form instead, which would be the smaller edit. That would make a non-UI helper depend on a WinForms class, so I'm moving the code down rather than referencing it up. The catalogue lookup then becomes a single Query call followed by FirstOrDefault on the row list, picking index 2. That needs System.Linq and System.Collections.Generic.

There are some edge cases. When the native call fails, the old inline code used "catalogue read failed" as the fallback message. Query instead falls back to "native returned " plus the rc, so the user-facing text changes slightly when the engine gives no message. A null values pointer gives an empty list, which makes location null, and the existing "not registered in the catalogue" error is still reported. A null connection_name cell is still treated as an empty string before BuildDbRef. One small difference: Query frees err before returning on both paths, while the old code freed it in two places. Leaks don't change, but I'll check that no path frees it twice. Query also materialises every row before matching, rather than stopping at the first hit. The catalogue is small, so that's fine.

Beyond the two forms, the test support class has its own Sql and Register helpers built on create_table_sql_api. I'm removing them, and tests that used them probably need to switch to the shared Exec, or to whatever now registers databases. I still need to check every test call site.

Tests should pin down a few things. Query must drop the header and return the cells as strings, including nulls for empty cells. It must return null with the engine's message on failure, and an empty list when there is no data. Exec must return null on success and the error text on failure. The catalogue lookup must still match on both the name and the rebuilt dbRef, and must report an unregistered database with the same message.